In the step editor's other-parameter (limit) dialog, limits edited through a row's own editor, such as cycle capacitance, pressure-drop rate, temperature flow or cycle IR, do not stick. After the dialog closes they are lost, and reopening a step does not show the stored values in those rows' editors. Such limits should save into the step and come back on the same row when the step is edited again. The BMS send-signal condition should also open its editor when chosen.

When the other-parameter dialog closes, the view model rebuilds the limit list from `LimitRowList`. Water valve rows are dropped, DMM range rows are kept only when `ObjectValue` is set, and every other row is kept only when its text `Value` is not blank. Object-valued rows leave their result in `ObjectValue` and usually have blank text, so they are thrown away. I keep any such row when it has text or a non-null `ObjectValue`. The whole chain has to agree on one row type for each object. `GetOtherParam` and `LoadOtherParam` use `CycleCapTemp` and `PressRate`, while the dialog's rows, which are matched by `ParamType`, are `CycleCap` and `Rate`. Both methods should move to the row types. The dialog also copies only `Value` into an existing row, so it needs to carry `ObjectValue` as well, or the editor opens empty.

A test should build the view model without its constructor, with `SysConfig` in professional mode. It then passes `CycleCap` and `Rate` rows through `LoadOtherParam` into a `StepItem` and back through `GetOtherParam`. It should assert that the very same `CycleCapEnableType` and `RateParam` instances land on `step.Prt` and return under those row types, and it must restore the config afterwards. Separately, both condition dispatch branches here compare against `BmsTriggerSendSignal`. I switch them to `BmsSendSignal` and will confirm that this is the member `Common.ConditionStep.type` uses for the send-signal condition.